The cash-flow forecast from the mobile client carries misleading field names. The server sends expected, scheduled-outgoing and net figures at 30, 60 and 90 days, but the model calls the 60- and 90-day values "pessimistic" and "optimistic". That reads as scenario ranges, not time horizons, and invites misuse in the UI. The fields should be named after the keys and horizons they really hold. Separately, this client should build its HTTP client the same way as the other mobile service clients, so connection setup is consistent across the app.

Today the forecast method reads the root JSON object and fills CashflowForecast. ProbableIncome, IncomePessimistic and IncomeOptimistic come from expected30d, expected60d and expected90d. The three outflow fields come from outgoingScheduled30d/60d/90d in the same way, and NetForecast30d/60d/90d from netProjected30d/60d/90d. The mapping itself is correct and is the same for every field: each property takes the key at its horizon. The trouble is the naming. A caller who reads IncomeOptimistic expects an upside estimate, not the 90-day expectation. The existing comment has to spell this out with an example, and that shows the names don't carry their meaning. I'll rename the record's parameters to Expected30d/60d/90d, OutgoingScheduled30d/60d/90d and NetProjected30d/60d/90d so they mirror the keys. The comment can then shrink to one line. I'm not adding real pessimistic and optimistic values, because the server doesn't send any.

The record is defined elsewhere, so its declaration has to change along with every page or view model that reads the old property names. The compiler will flag those. Any bindings written as strings in XAML probably won't be flagged, so those need a manual search. The decoding behaviour stays as it is: missing keys still read as 0, a JSON null or string still makes GetDecimal throw into the catch, and Insight still falls back to an empty string.

Http() currently news up an HttpClient with a 60-second timeout. The other mobile clients are moving to a shared factory that takes a timeout, so this one should too, keeping 60 seconds and keeping one client per call. A test should feed a payload with distinct values per key, such as expected30d = 1200 and expected90d = 3400, and check that each property receives its same-named key, in particular that Expected90d is 3400.